Several places that build prefabs by hand repeat the same handful of lines: save Engine.CreatingAssets, set it to true, make the prefab's parts, and put the saved value back in a finally. This appears in the player's prefab, the projectile prefabs, the pooled prefabs' dressing, the UI and hub parts, the trader, window parts, the project context and the save slot. The copies are easy to get subtly wrong and make each builder harder to read. I want one shared way to say "make these objects as assets". It must restore the previous flag value even when an exception is thrown, and the builders must behave exactly as they do now.

Every builder currently does the same thing. It reads Engine.CreatingAssets into a local `was`, sets the flag to true, runs a block, and restores `was` in a finally. Some blocks return a value from inside the try, as the trader and the window part do, with Engine.Load. Others have a void body or a single statement, such as setting the parent of an EventSystem or a Button object. Because the old value is saved rather than simply cleared, nesting works: a builder called while assets are already being made leaves the flag on when it finishes. Any shared helper has to keep that behaviour.

I'll add one internal static helper, AsAsset<T>(Func<T>), in the Host builders that already hold the save-slot and project-context code. It will carry exactly the save, set, try and finally-restore sequence. A void overload, AsAsset(Action), will wrap the action and return a dummy value, so that there is only one copy of the flag logic. Each call site then becomes either `AsAsset(() => { ... });` or `return AsAsset(() => ...);`.

I considered a disposable scope used with `using`. It would have worked, but a lambda fits better here. The blocks are already delimited, and the returning cases read naturally as one expression. One edge case needs care. In the player and projectile builders, Engine.Load runs after the block, outside the asset scope, and it must stay outside. The trader and WindowPart are different: their Load calls were inside the scope and remain inside. Local variables captured by the lambdas, such as `player`, `go`, `type` and `field`, are only read, so moving them into closures changes nothing. The existing gameplay tests, for example the full-map test that starts the player in the forest, should still pass. A useful extra test would check that the flag is restored after an exception and that it stays true when one AsAsset call is nested inside another.